Timestamps from the server come out wrong on any device that is not on UTC. A day-boundary time can show the previous day, and "time remaining" countdowns are off by hours depending on the device's time zone. Server millisecond timestamps should convert to the device's correct local time, and remaining-time values should be correct whatever time zone the device uses.

TimeToDateTime builds its epoch as new DateTime(1970, 1, 1).ToUniversalTime(). That DateTime has Unspecified kind, and ToUniversalTime treats Unspecified as local. So on a device east of UTC the epoch moves back by the offset. On UTC+8 it becomes 1969-12-31 16:00 UTC, and every converted time is early by the offset. The result is also marked Utc, although callers probably display it as wall-clock time. So 2024-01-04 20:00 UTC comes out still on the 4th rather than the local 5th. RemainingTime then subtracts DateTime.Now, which is local wall time. DateTime subtraction ignores Kind, so the shifted target is compared with an unshifted local clock, and the countdown is skewed by twice the device's offset. The existing comment even admits this.

The fix is to anchor the epoch with DateTimeKind.Utc so no conversion happens there, and then call ToLocalTime on the result. That gives a real local time, which matches DateTime.Now in RemainingTime and the intended display. The Server variants compare two converted values, so the shift cancels, and they should not need changes. I'll update the doc comment and the RemainingTime comment to match. Callers that assumed the old Kind probably deserve a quick check.

A test should force a non-UTC zone such as Asia/Shanghai through TZ and call TimeZoneInfo.ClearCachedData. It should assert that 2024-01-04 20:00 UTC formats as the 5th. It should also check that RemainingTime for now plus two hours falls just under two hours. Afterwards it must restore the zone.